Opening the options dialog from the main menu more than once keeps adding entries to its list. The archive rows or price-list columns from the previous opening show up again, duplicated or mixed with the new ones. Each time the dialog opens, its list should show only the entries for the current view.

In MainMenuForm, two handlers show AppContext.Forms.OptionsForm and then fill ItemsList. One adds an entry per row of GridEditorForm.ArchiveTable. The other sets _childForm to EditPriceListForm and adds an entry per key of columnNames. OptionsForm is the My.Forms default instance of EntryEditForm, so it and its ItemsList outlive each opening. Neither loop empties the list first, so every opening appends to what the last one left. Entries pile up, and those of one view stay behind when the user opens the other.

The fix is to clear ItemsList.Items just before each loop. That keeps the fill beside the place it happens and avoids relying on the dialog to reset itself on close. Other paths in the file that fill ItemsList probably need the same look. A test should open each path twice and check that the count equals the rows or keys once. It should also open one path after the other and check that no stale entries remain.